Two comments in this controller are fragile. One points at "Line 101", which is wrong and goes stale whenever the file changes. The other says "No action shown here", which reads oddly. Both should describe the code on their own terms so readers are not misled.

The comment above `_userPermTransaction` says no action "shown here" reads the field. That phrasing only makes sense relative to some excerpt, not the controller as a whole. I'll state it directly: no action reads this field. Before changing the wording I still need to confirm that no action in the class actually uses it.

The second comment sits inside the branch where `rulesDto.CompanyList` contains a comma and is cut down to `splitDepartment.FirstOrDefault()`. It says "Line 101" overwrites that value in both branches. That line reference is wrong, since this code sits well past line 101, and any hard-coded line number rots with the next edit. I'll describe the target structurally, as the assignment after the if, which stays true as the file moves. I'll check that the overwrite really does come after both branches, so the rest of the comment, that the value never reaches the transaction, still holds. Only comments change, so no behaviour changes and no test is needed.